In the character display code for the roulette screen, the freshly instantiated character object is held in a variable called `temp`. The name says nothing about what the object is, which makes the method harder to read and maintain. It should have a descriptive name, and the behaviour on screen must stay exactly the same.

SetCharacterGO instantiates the given prefab under `parent.transform` and holds the result in a local called `temp`. It then sets that object's local scale to 95 on each axis and its local position, takes its Animator into `anim`, and sets the sorting layer of every SpriteMeshInstance in its children to "GameOverCharacter". The variable is the character avatar shown on this screen, so I'll rename it `avatar` in every place it is used. `temp` suggests a short-lived scratch value, which it isn't.

This is purely a rename inside one method, so no other file needs to change. I'm deliberately leaving everything else alone. That includes the redundant pair of localPosition assignments, where the zero assignment is immediately overwritten by `Vector3.up * 15`. Changing that would go beyond a naming cleanup. No new test logic is needed. Checking that the project compiles and that the character still appears, animates and sorts as before is enough.